The Area maintenance window's help-topic call uses the bare name HelpProvider, which no longer resolves to the TelroNex help provider. The window should keep linking its header panel to the "Area_Maintenance.htm" topic so that users still get the right help page.

The constructor creates the AreaCommand, registers UpdateDataSet with AreaCommand.DataSetUpdate, and then calls HelpProvider.SetHelpTopic(panelHeader1, "Area_Maintenance.htm") by its short name. In this namespace that short name is probably now ambiguous, or it binds to a different HelpProvider, perhaps the WinForms one or another in an imported namespace. Either way the call does not reach the TelroNex help API. The other maintenance windows (Posting Account Group, Document Number Format, Currency) have the same call, and I'm fixing them all the same way.

I'll fully qualify the call as CYDETOR.TelroNex.Help.HelpProvider.SetHelpTopic. I could add a using alias instead, but that touches the file's imports and could still collide with other names, while full qualification leaves no doubt about which type is meant. The topic string and panelHeader1 stay as they are. The Activity.Log call that follows may still need a look for the same kind of problem. A test should build the window and check that the help topic set on panelHeader1 is "Area_Maintenance.htm".